Error reports from the accounting exports screen, and from many payroll and DSN screens, always tag the company name with the fixed number 602. The reports say nothing about which release of the application produced them, and the fixed code does not even tell the handlers apart. When a customer's report arrives, we cannot tell whether they run an old build that may already be fixed. We want every one of these error reports to carry the running application's update or version number next to the company name, in place of the hard-coded 602.

In this exports class, every catch block calls BraleZo.RecupErreur.ClassErreur.Erreur. The first argument is the exception text, sometimes prefixed with context such as the filter string. The second is a label built from Class_societe._nom_courant, a space and the literal 602. The same pattern repeats in each handler: loading the general data, the handler that ends with SendKeys.Send("{TAB}"), the one that calls Charger_gene, and the one with a finally that closes myFile. Payroll and DSN classes follow it too. Some of them pass the integer 602 and others the string "602", but concatenation makes the two render the same.

The problem is that 602 carries no information. It is identical across dozens of handlers, so it cannot point to a handler, and it is frozen, so it cannot point to a release. One comment elsewhere already notes that a logged error does not show whether export or reload failed. What is missing in practice is the version. Triage starts by asking which build the customer runs.

I plan to replace the literal with Program.maj in every one of these calls. That name probably already holds the application's update number, but I still need to check its declaration, its type and where it is assigned. Reading it from one central place means the label follows each release without edits scattered across files. I considered giving each handler its own distinct code. That would solve the "which handler" half, but the stack trace in ex.ToString() already carries that, and it would not solve the version problem. A per-file constant would bring back the same staleness. I am keeping the first argument exactly as it is, including the filter prefix here, the msg and error prefixes and the trace suffix in the payroll classes. I am also keeping the company name and the single space separator, so anything that reads these labels still sees the company first.

There are a few edge cases. Because the label is built by string concatenation, a null Program.maj would quietly give "company " with an empty suffix rather than an error. I need to confirm it is set early in startup, before any form can hit these catch blocks. If its type is not a string, its ToString() output decides the text, so I should check that it looks like a version and not a type name. Nothing else in these handlers changes. The finally in the file-writing method still closes myFile, and the payroll handlers still roll back, return false or reset result to 0 as before.

The same substitution has to reach every class that still writes 602: the payroll calculations, the slip builders, the DSN grid fill, the LODEOM reduction and the others. A project-wide search for both 602 and "602" next to ClassErreur.Erreur is the way to avoid missing one. Several payroll comments describe the label as "code 602" and will be wrong afterwards. They need a look, even though they do not affect behaviour. I should also check whether anything downstream that receives these reports filters or groups on the 602 suffix.

For testing, the useful check is that a forced exception in one of these handlers produces a report labelled with the current company name, a space and the value of Program.maj. It should no longer show 602. The first argument should still hold the full exception text and any prefix. A second case should set Program.maj to a different value and confirm the label follows it.